Several public names in the launcher are misspelled: the online-mode event on IOnlineModeManager is called OnOnlineModeChangd, and the dependency property fields on the card views and context buttons end in "Porperty" (CommandPorperty, DownloadCommandPorperty, RevisionNumberPorperty, DeleteCommandPorperty, ShowPatchNotesCommandPorperty). Private helpers such as CanInsatllApplication carry the same kind of typo, and one pattern variable has a nonsense name. These names are tedious to search for and easy to mistype. Every caller has to copy the mistake. I want them spelled correctly across the interface, its implementations, the views, both view models and the tests, with no change in behaviour.

Today the view model builds its card views and context buttons by calling SetBinding against static fields such as CloudContextButton.CommandPorperty, DefaultContextButton.CommandPorperty, CloseContextButton.CommandPorperty, AppDownloadOptionsView.DownloadCommandPorperty, and AppDefaultOptionsView.RevisionNumberPorperty and DeleteCommandPorperty. In the constructor it subscribes OnOnlineStateChanged to _onlineModeManager.OnOnlineModeChangd. The install command's CanExecute points at CanInsatllApplication via nameof. All of this works; the names are simply wrong, and they are wrong in the declarations, so every consumer has to spell them wrong too.

The fix is a plain rename at each declaration site, followed by updating every reference. In AppDefaultOptionsView I rename the three misspelled fields and their GetValue and SetValue calls in the wrapping properties. I also rename the local delteCommand in OnDeleteCommandChanged and the pattern variable in the AppState switch to appState, since I'm already in that file. The interface event becomes OnOnlineModeChanged. That forces the test double FixedOnlineMode and the OnlineModeTests subscription to follow, along with whatever concrete manager implements the interface. Both view models need updating: this one, which uses RelayCommand, and the other, which builds Command objects by hand and binds to command names as strings.

I don't want to keep the old names as obsolete aliases. A second static field pointing at the same DependencyProperty would work for the dependency properties, and I could forward an event too. But this is an internal launcher, and every caller is within reach. Aliases would just keep the typo alive. A clean rename lets the compiler find every site I miss.

Some edge cases. The string passed to DependencyProperty.Register, such as "RevisionNumber" or "DeleteCommand", is the real property name WPF uses. It is already spelled correctly and must not change, so XAML bindings by property name are unaffected. Only the C# field identifiers change. In this view model, the CanExecute argument of the RelayCommand attribute uses nameof, so the method rename and the attribute stay in sync automatically. A stale string there would only fail at source-generation time, which the build would catch. In the other view model, CanInstallApplication is passed as a method group to the Command constructor, so again the compiler checks it. The binding paths in that file are string literals like "ContextButtonCommand" and "InstallCommand". Those name view model properties that aren't being renamed, so they stay as they are. I still need to look for any XAML or code-behind referencing the old field names. Other context button classes that declare CommandPorperty need their declarations renamed too; that work is probably in files beyond the ones I'm editing here.

Nothing about ordering changes. The comments about replacing ContextButton after binding the options view still describe the same sequence, and I leave that sequence alone.

For tests, the existing OnlineModeTests check should keep passing under the new event name. It subscribes a counter, switches to Offline twice and then to Online, and that is exactly what pins down that the rename didn't alter how often the event fires. A successful build of the whole solution is the main check that no reference to a misspelled name survives. It would also be worth grepping for "Porperty", "Changd" and "Insatll" afterwards to confirm they are gone from strings and comments as well.